When an element in the element manager shrinks back toward its prefab size, it uses the wrong step amount. The shrink step should be the dedicated scale-down rate, not a per-level step. That way shrinking is tuned separately from the size-per-level logic and stays consistent with the intended scale-down behaviour.

In this branch of the scaling code in GameEElementManager, growth already uses scaleUp and is capped at prefabScale plus maxScaled. The shrink path subtracts oneLevel from localScale.x and localScale.z and clamps so the scale never drops below prefabScale.x or prefabScale.z. Using oneLevel here ties the shrink speed to whatever a level step is meant to be, and that is probably not the intent. The growth side pairs with scaleUp, so the shrink side should pair with scaleDown. I'll replace oneLevel with scaleDown in both the comparison and the subtracted amount, and leave the clamp logic alone.

The edge case is when the remaining gap to prefabScale is smaller than scaleDown. The existing ternary then subtracts exactly the gap, so the scale lands on the prefab size. A test should shrink an enlarged element and check that each step removes scaleDown. It should also check that the last step stops exactly at prefabScale on x and z. I still need to confirm that scaleDown is declared and set in this class.